Finishing a level in exactly three moves over the target opens neither the complete nor the fail dialog, so the player is stuck. It should count as a failure. Also, a one-star completion lights the wrong star slot in the level-complete dialog.

Today the fail check is `movesCount > movetargettcout + 3`. The comment above it admits that exactly target + 3 matches none of the branches, so no dialog appears at that count. The star branches above it probably stop at target + 2. The fix is to make the boundary inclusive, `>=`, so three or more moves over the target fail. I am not widening the one-star branch instead, because the rule is that three over fails. The one-star branch sets movesCount to 0 before this check, so `>=` should not fire after it as long as the target is not negative. I also replace the stale comment.

Separately, in `case 1` of the starCollect switch, the code activates `GetChild(1).GetChild(1)` of LevelCompleteDB. For one star it should be `GetChild(0)`, probably the first star slot. The other cases still need a look to check they use the matching indices.

Tests should pin two things. First, that exactly target + 3 moves sets forLevleFaild and activates levelFaildDd. Second, that a one-star completion activates child 0 under child 1.